GetMaxConflictingQuestionIndex has misleading names. Its parameter orderId actually holds a page number, and its local variable question actually holds a maximum OrderId. This makes the helper easy to misread or misuse. The names should say what they hold, and behaviour should stay exactly the same.

GetMaxConflictingQuestionIndex takes a questionnaire id and a number called orderId. It loops that number down to 1 and compares it against PageId. On each step it queries the highest OrderId on that page and returns that value plus one, or 1 if no page has questions. So orderId is really a page id, and the nullable result stored in question is a maximum OrderId, not a Question. Both names invite a caller to pass an OrderId where a page is expected. I'll rename the parameter to pageId and the local to maxOrderId, and update the comment so it refers to pageId. The query, the loop bounds and the returns stay as they are.

I'm keeping this to naming and not changing the query shape, for example into one grouped query, so behaviour can't drift. The zero and negative cases still return 1. Callers pass the argument by position, probably, so they shouldn't need edits, but I'll check for named arguments. Existing tests should pass unchanged. One worth pinning is an empty page that falls back to the previous page's max plus one.